The licence test class claims to cover every branch of the rules that guard a login. Alongside the refusals, it also asserts the cases where a login is let through. We want this class to cover only refusals: no app entries, an entry for another app, and an entry that expired yesterday. The suite should show that a login is turned away when it should be, without spelling out in tests what lets one through. The class summary and test names should say exactly that, so the scope is plain to anyone reading it.

Today the class mixes two kinds of test. Some assert that Validate returns false: no app ids, only another app's id, and an entry for V_DQ_AUSMASS_MOB dated yesterday. Others assert that Validate returns true under various licence contents. The summary says "every branch", and the Licence helper takes a leading wildcard flag that it copies into IgnoreAppLicenses on the response data. The flag exists only so the granting tests can set it. I want the class to pin down refusals and nothing more, so the granting assertions come out. Once they go, the helper should not carry a parameter that no remaining test uses.

I keep each refusal as its own small assertion rather than folding them into one table-driven test. The existing style of this class is one short fact per case, and that style reads well. The mixed expiry test currently checks both the refusing and the granting side. I reduce it to the refusing side alone and rename it ExpiredYesterdayRefuses so the name says what it pins. I drop the test about several matching entries altogether, because what it asserts goes beyond refusing a single bad licence. Licence becomes a params list of app/expiry pairs. With no pairs it still yields null AppIds, because the helper already maps an empty array to null. So the "no app ids" case keeps working as Licence() with no arguments. The summary changes to "the refusing branches".

Any other callers of Licence that pass the boolean would break, so I need to check the rest of the class below these tests and update them. The Login helper and Validate stay as they are. Whatever this class no longer asserts is not covered here. The remaining tests should pin that each refusing input yields false, and that a licence which is absent, foreign or expired by one day never returns true.